Two clerk tests fake game progress by poking save data: one marks months as worked via SetClerkWorkMonth, and the salary-payment test writes raw day, month and tick values into save_.ints and hard-codes a 960,000円 total. These tests break whenever internal counters or salary figures change, and they never check that salary is really accrued by clerks working over time. The tests should reach their states by playing the game forward instead, and work out the expected amounts from the store's assigned clerks and their salaries. The menu position of 情報を見る used in the clerk-list test also needs correcting.

Right now the clerk-list test calls SetClerkWorkMonth for months 0 and 1 on the PlayerData instance. The payment test goes further. It sets the previous month as worked, then writes ints[0], ints[2] and ints[3] so the clock sits ten ticks before year end. It runs two frames, asserts TYPE_PAYSALARY and expects a fixed 2 * (150000 + 160000 + 170000). Every one of these is a shortcut around the simulation. It ties the tests to the layout of save_.ints and to particular clerk salaries, and it never shows that real play records work months and salary owed.

My plan is to drive the game with the Play helpers. For the list test, Play.Days(2 * GameForm.MONTH_DAY) should produce two worked months the honest way. After that change the info menu entry I need to touch is 0x20004, not 0x20003, so the first touch is updated. For the payment test I first call Play.PlaceTables() so the store can operate, then use Play.Days(400, SubForm.TYPE_PAYSALARY). I read that as advancing until the pay-salary form shows, and I assert it returns true so a missed trigger fails clearly instead of hanging. I could keep patching ints with corrected values, but that keeps the same brittleness, so simulating wins even though it is slower.

The expected total now comes from the data. For each slot in store.clerk_hall and store.clerk_kitchen that is not Store.SLOT_NONE, I add GameForm.YEAR_MONTH times that clerk's salary_. This assumes every assigned clerk worked every month of the first year, which should hold for a new game played straight through. The screen check formats that total with AppData.CommaSeparate. The money check changes too. The old formula subtracted a month of income from START_MONEY, which no longer fits after a year of play. Instead I take lngs[0] just before confirming the payment and expect it to fall by exactly total.

The test should still check that player_report records total in the last month, that GetSalaryPay drops to zero, that the 詳細 screen shows 今期勤務, and that the thank-you message appears. Clerk 0's totalSalary_ should equal YEAR_MONTH times its salary_. That relies on clerk 0 being one of the store's assigned clerks, which I think holds for the starting staff but should confirm.